Converting MBOX sources, whether to a mailbox store, a CSV export or a zipped message archive, misbehaves in several quiet ways. Mail lands in the Appointments folder instead of the Inbox. Folders for ".tar.gz" sources keep part of the extension in their name. A second source with the same name breaks threading. Quotes inside subjects or bodies corrupt CSV rows. Directories with extra attributes, such as read-only, are archived as files. When a source is unreadable or something fails, the run either carries on regardless or says nothing. Conversions should place mail correctly, produce well-formed output and report failures.

The store export creates or fetches its top-level folder with StandardIpmFolder.Appointments, both in the create path and in the catch fallback, whether or not a file path is involved. These are messages, so both pairs should use StandardIpmFolder.Inbox. When the attachment check returns -1, the code hides the message box and then falls through into the rest of the conversion with a source it has just found inaccessible. It should stop there, which is how the sibling routines should treat their own -1 results too.

The folder name comes from stripping extensions off strMBOXFilePath, and that logic is wrong in two ways. ".tar" is removed before the ".tar.gz" test runs, so a name ending ".tar.gz" is already reduced to ".gz" when it is checked. The test also takes a 13-character substring and compares it to a 7-character literal, so it can never match. I'll test for ".tar.gz" first, using length 7 for the guard, the substring and the trim, and only then remove a bare ".tar". Zip and mbox stripping stay where they are.

With threading on, each file calls AddSubFolder unconditionally. Two sources with the same base name therefore collide on the second call. The bAttachedFolder branch already looks the name up with GetSubFolder and reuses the folder if it exists. I'll give the threading branch the same lookup rather than inventing different naming. Merging same-named sources into one folder is what the attached-folder path already does.

In the CSV writer, the subject and body are wrapped in chrQuotes. An embedded double quote therefore ends the field early and misaligns every column after it. I'll replace double quotes with "-" in both. Escaping by doubling would also work, but the body is already being scrubbed and truncated at 32500 characters, so substitution fits the existing handling. A null subject still throws inside its try and is handled by the existing catch.

The zip writer has several problems. It compares fi.Attributes to FileAttributes.Directory with equality. A directory carrying any other flag fails that test, gets treated as a file, and File.ReadAllBytes then fails on it. I'll use a bitmask test at every place the writer checks for a directory, in both the local headers and the central directory. When reading a file for its CRC fails, the empty catch currently writes nothing. That shifts every following header field by 4 bytes. The catch should write four zero bytes so the record layout stays intact, in both the local and central sections. That is probably right whenever the failure happens before the CRC is written, which is where ReadAllBytes sits. The FileStream is declared inside the try, so an exception leaves it open and the archive locked. I'll declare s before the try and close it in the outer catch.

Broader failures in the store export, the per-entry zip loop and the outer zip routine are now swallowed silently. They should be reported with MessageBox.Show(ex.Message) so the user knows a source or entry failed. The sibling converters need the same treatment: they should return on -1, report their swallowed exceptions, and disconnect the IMAP and Exchange clients on early exit. Tests should cover several cases. A source whose output folder is blocked should produce a message naming it before the final summary. A ".tar.gz" source should yield a folder without ".tar" or ".gz". Two same-named sources under threading should both import into one folder. Quotes in a subject should leave the CSV column count unchanged. A read-only directory should appear in the zip as a directory entry.